The command host has picked up extras beyond what it needs: a switch that lets frames run unthrottled instead of at about 30 a second, a second entry point that reads commands from an arbitrary reader, "exit" as another spelling of "quit", and bare digits accepted as key names. Each one is another path to keep working and to document. I want the host cut back to one behaviour: frames always keep to the clock, commands arrive one way, "quit" is the only way to leave, and keys are named exactly as their KeyCode names.

Today `Frame` only sleeps until `nextFrameAt` when the public `RealTime` field is true. Otherwise it calls `EngineLoop.Step(FrameTime)` back to back, so a session can run faster than real time. I am making the wait unconditional and dropping the field, so every frame waits for its slot and then moves `nextFrameAt` on by `FrameTime`. Anything that sets `RealTime = false` will stop compiling. I still need to find those callers and decide whether they can live with real-time pacing.

`Run(TextReader)` repeats the read-and-execute loop of the other `Run`. I am removing it, and with it the `line == null` guard in `Execute`. The remaining loop stops when `ReadLine` returns null, so it never passes null on. Once the guard is gone, though, a null line will fail at `line.IndexOf('#')`, so any other caller of `Execute` needs a look. The `"exit"` case goes too, which means `exit` will fall through to the default branch like any other unknown command. Scripts that rely on it must be changed to `quit`.

In `Key`, a single digit is currently rewritten to `"Alpha" + name` before `Enum.TryParse`. Without that step, users have to write `Alpha1` and so on. One thing to check: `Enum.TryParse` probably accepts numeric strings. A bare `1` may then parse to whatever KeyCode has that value instead of printing "unknown key". A test should cover that input. Tests should also confirm that `quit` still calls `Application.Quit` and ends the loop, that `exit` is no longer treated as quit, and that comments after `#` are still stripped.